The weekday comparison in the sort code checks the values from Weekday.GetDay against bare numbers 1 and 7. Nothing ties those numbers to the weekday enum, so a reader cannot tell what they mean, and they could drift if the enum changes. The range check should be expressed in terms of the weekday values themselves.

The comparer casts Weekday.GetDay(a) and Weekday.GetDay(b) to int. It treats a value from 1 to 7 inclusive as meaning the item names a weekday. If a is a weekday, it orders a against wb. If only b is a weekday, it returns 1. The literals 1 and 7 only implicitly mean the first and last days. I will compare against (int)Weekday.Days.Monday and (int)Weekday.Days.Sunday instead. This assumes the Days enum puts Monday at 1 and Sunday at 7, with the days in between contiguous. I need to confirm that in the enum before I make the change. If that holds, the behaviour stays the same.

This fits the wider cleanup that swaps hard-coded values for named ones, such as the upload port default and the config file name. I am leaving the comparison logic and the return values alone. A test should cover boundary inputs for Monday and Sunday and one non-weekday value on each side. It should check that the sort order is unchanged, and in particular that a non-weekday a paired with a weekday b still returns 1.